Several order-related enums carry two names for the same value: a readable Chinese name and an older English-style or duplicate alias (for example the rounding-off mode, order status, order row type and online-pay business type). Having both makes code inconsistent and harder to read, and which name an enum value prints as becomes unclear. The redundant rounding-off aliases are being dropped from `MalingEnums`. This business class still refers to those old names, so it must use the canonical Chinese names instead. Order creation, rounding-off, online-pay lookup and online-pay reset must behave exactly as before.

This business class does several things with these enums. It chooses a pay type according to `OnLinePayBusTypeEnum`, and that `switch` currently lists `储值卡充值` next to 前台 and the two online-mall cases. It works out the waived amount (`aveAmount`) in a `switch` over `MalingEnums` with cases such as `Trunc`, `Mantissa2TruncPlus`, `Mantissa0_1_5Trunc` and `Mantissa5Trunc`. It builds new order rows with `RowType = OrderRowType.Normal`. It creates new orders with `OrderStatus.New`, and `RestoreOnlinePayToInit` checks for that same status before resetting the 04/05 online pays.

In the `MalingEnums` definition, `Trunc`, `Mantissa2TruncPlus`, `Mantissa0_1_5Trunc` and `Mantissa5Trunc` are only aliases. Each is set equal to `向下抹零到元`, `向上抹零到角`, `向上抹零到5角` and `向下抹零到5元` respectively. `四舍五入取元` and `全进位` are aliases of the same kind. Aliases like these are the problem. A `switch` can carry only one label per value, so nobody can tell from the code which spelling is canonical. Formatting such a value as a string may also come out under either name. Once these aliases are gone from the enum, this file will not compile unless it names the canonical members. For `MalingEnums` the swap cannot change behaviour, because the values are identical.

For the other enums I still need to check the definitions. My working assumption is that `OrderStatus.等待付款` has the same value as `New`, `OrderRowType.普通` the same as `Normal`, and `OnLinePayBusTypeEnum.会员充值` the same as `储值卡充值`. If any of them differs, this becomes a real behaviour change. The riskiest case is the status. New orders must still be created in a state that `RestoreOnlinePayToInit` recognises, and that method compares against the status twice, in the outer and the nested check. I'll change both together so they cannot drift apart. The pay-type `switch` also needs `会员充值` to be a distinct value from the other three case labels, or the switch will not compile.

I could keep the aliases and add `[Obsolete]` to them rather than removing them. But the enum is already being trimmed, and leaving a second name invites new code to pick either one. So I'm going with a straight rename of the references here. I'm leaving the logic inside each rounding-off branch alone. The comments describe behaviour that must survive unchanged: flooring a negative amount, the strict comparison at exactly .5, and ceiling at one tenth.

Other callers across the solution probably still use the dropped names, and each will need the same swap. The `Round`, `全舍去`, `TruncPlus`, `Mantissa2Round`, `Mantissa2Trunc`, `Mantissa0_5Trunc`, `Mantissa10Trunc` and `Mantissa100Trunc` aliases stay in the enum for now. References to them still compile, so I'm not touching them in this pass.

A test should pin down the rounding-off results that the comments spell out:
- `向下抹零到元` on -3.20 waives 0.80.
- `向上抹零到角` on 12.31 waives -0.09, and on 12.30 waives 0.
- `向上抹零到5角` with a fraction of exactly .5 takes the else branch.

A second test should create a new order and confirm its status is `等待付款` and a freshly added row's type is `普通`. It should then check that `RestoreOnlinePayToInit` still resets 04/05 pays on such an order. Finally, the pay lookup for the member top-up business type should still use the `LocalFlag == 0` and `Sign` match.